The Options test in FormsTests builds its own run-marker shell script by hand, duplicating the script helper App already uses for test targets. The copies can drift apart. The test should get the same kind of executable target, one that leaves a .ran file when run and starts with no .ran file present.

Right now Options_ListsLoadedRows_MenuPairsFlipBothWays_RowStartsOnlyWhileOn writes row.sh under Forms.Base through Forms.Put, with a body that echoes "ran" into a .ran file beside it. It then runs chmod +x and deletes any stale .ran file. App.Script does nearly the same thing for files under its own Dir, but it never clears an old .ran file. I want one shared routine that writes the script, removes the leftover marker, makes the file executable and returns the path. It should be Shared and take a full path, so FormsTests can aim it at Forms.Base without needing an App instance.

App.Script then becomes a call to Target with Dir & name & ".sh". This also means its scripts now start without a .ran file, which probably matters for reruns. Target writes with IO.File.WriteAllText rather than Put. For Forms.Base that should be equivalent, but I should check that Forms.Put and App.Put add nothing else, such as creating directories. The existing assertions on the .ran file still pin down the behaviour.